Importing NF-e XML has two problems. First, after the third-party invoice registration is cancelled, and after an inutilização (number-range voiding) is logged as saved, the database work is never committed at those points. The changes can be lost or left pending even though the method reports success. Second, some monetary and ISSQN values from the XML (payment amount, item discount, ISSQN base, rate and value) are parsed with the server's culture. On a pt-BR machine a value like "123.45" is misread or fails to parse. The work should persist reliably and the values should parse correctly whatever the regional settings.

Two flows write through the shared Transaction without committing it. In the first, moduloImporta.CancelarRegistroNfeTerceiro updates faturas and duplicatas and cancels the registration, and then the method goes on to build ParametrosGerarFinanceiroContabilizacao for the financial and accounting step. In the second, the inutilização path writes its success log with moduloLog.SetRegistroDeErroDeImportacaoDoXML and returns true. Neither commits, so the success message and return value say the work is done when it has not been made durable.

For the cancellation I will call DbContext.CommitTransaction() right after CancelarRegistroNfeTerceiro and set resultado = true there. That makes the cancellation final on its own, before the financial and accounting generation begins. The other option is one commit at the very end of the method. I choose the earlier commit because the cancellation is the core operation and should not depend on what follows. The cost is that a failure in the later financial step will not undo the cancellation. I need to check how resultado is read and how exceptions after that point are handled. I also need to check whether the later code expects Transaction to still be open or opens a new one, and that CommitTransaction leaves DbContext usable. For inutilização, I will commit right after the log write and before return true.

The parsing problem comes from the NF-e layout, which always uses a dot as the decimal separator. Most of the code already passes CultureInfo.InvariantCulture; ValorTotalServico is one example. A few calls do not: decimal.Parse(detPag.vPag) in the payment model, Convert.ToDecimal for ISSQN.vBC and vISSQN, Convert.ToDouble for ISSQN.vAliq, and decimal.Parse for prod.vDesc. Under pt-BR the dot is a group separator, so "10.50" can become 1050 instead of throwing. That is worse than a crash, because a wrong amount ends up in the database without any error.

I will add InvariantCulture to each of those calls so they match their neighbours. long.Parse(ISSQN.cMunFG) is an integer code with no separators, so it can stay as it is. The existing null and whitespace guards remain unchanged. The conversion only happens when ISSQN and cServico are present or vDesc is non-blank. Those guards do not cover vPag, so a blank payment amount would still throw as it does today. The file probably already imports System.Globalization, because InvariantCulture is used nearby.

Nothing outside this file needs to change for these fixes. The one thing still to confirm is how the transaction is managed after the cancellation commit.

Tests should run with CurrentCulture set to pt-BR. They should import an XML with vPag "10.50", vDesc "1.25" and ISSQN vBC, vAliq and vISSQN containing dotted decimals, and assert exact values: 10.50, not 1050. A cancellation test should confirm the fatura and duplicata changes are persisted once the method reports success. An inutilização test should confirm the log row exists after it returns true.